The resize adorner code uses numbered local names such as binding1, binding2, size1, size2 and point1 to point3. In the arrange code it is hard to tell which rectangle belongs to which handle, and which size is shared by both side handles. I want these locals named for what they hold: which binding each one is, and which handle each size and position is for. Behaviour must not change: same bindings, same handle positions and sizes. The goal is to make the placement logic readable and safer to change later.

Right now the adorner setup binds two properties one way from this control: SizeCommand, which feeds ResizeAdorner.SizeCommandProperty, and IsEnabled, which feeds UIElement.IsEnabledProperty. The two Binding objects are called binding1 and binding2. In the arrange method the Thumb children are placed by index. Element 0 goes at an X offset of -SIZE minus ChangeWidth. Element 1 goes at a Y offset of -SIZE minus ChangeHeight. Element 2 goes at X equal to ChangeWidth plus width. In all three, a NaN change counts as zero. size1, which is SIZE wide and as tall as the adorned element, is used for both elements 0 and 2. size2, which is as wide as the element and SIZE tall, is used for element 1. The existing comment already calls these the left handle and the right handle. So the three elements are left, top and right, but the names hide that. A reader has to work out that size1 is the shared side-handle size.

I am renaming the locals only. The bindings become sizeBinding and enabledBinding. The sizes become sideSize and topSize. The points become leftPoint, topPoint and rightPoint. I considered going further, for example pulling the repeated NaN-to-zero checks into a helper, or looking the thumbs up by role instead of by ElementAt position. Both would change structure and could change behaviour. This pass should stay a pure readability change, the same kind of rename being done in the overlap panel's index comparison and in the per-side pens of the border drawing. Anything more belongs in its own change.

The one risk is that the new names claim a handle order. Before I commit to left/top/right, I still need to check where the thumbs are created and confirm that the order of the Thumb children really is left, then top, then right. If it is not, the names would mislead more than the numbers did. Nothing else should need to change: no signatures, no public members. The comments about the running change moving the side handles outward and the arranged size being returned unchanged stay accurate.

Tests should confirm that behaviour is unchanged. The handle rectangles should match the worked example in the comment: with width 200 and ChangeWidth 15, the left handle spans -55 to -15 and the right handle starts at 215. With NaN ChangeWidth and ChangeHeight, the handles should sit at -SIZE and at width. The adorner should still pick up changes to SizeCommand and IsEnabled on this control.